When the host closes a question, the board cell colour and the "double" indicator on the players' screens can come out wrong. Those screens currently depend on their own copy of the board state instead of what the host knows. Each player should see the cell greyed out exactly when the host marked it answered, and the double image exactly when the host's question is in the double range.

Right now the server method computes the host's double image from `question`, then calls `CloseQuestionRPC()` with no arguments. On each client, that RPC reads `questionAnswered[currCol, currRow]` and `question` from its own fields. Those fields are probably only set reliably on the host, so a client can grey out the wrong cell, leave an answered one active, or toggle `doubleImage` wrongly. The host's view is fine because it uses the host's own values.

I'll pass the host's values into the RPC as parameters: the answered flag for the current cell and the question index. The client branch then uses `_answered` and `_question`. This is simpler than syncing the whole answered array or `question` as SyncVars. `currCol`/`currRow` are still read locally to pick the button, so that indexing probably still needs checking on clients. A test should close a question on the host and assert that each client's cell background is `questionInactiveColor` exactly when it was answered, and that `doubleImage` matches the threshold `board.categorieNames.Length * board.rows - board.doubleForLast`.